In a report, a maximum-amount filter does nothing unless a minimum-amount filter is also switched on. A user who sets only a ceiling still sees operations above it, whether filtering by creation date or by processing date. The maximum filter should apply on its own.

In both report filter predicates, the one that checks _CreationDate and the one that checks ProcessingDate, the amount condition nests the maximum check inside the minimum check: !FilterOnMinAmount || (amount >= min && (!FilterOnMaxAmount || amount <= max)). When FilterOnMinAmount is false, the whole clause is true at once, so FilterOnMaxAmount is never consulted. The fix is to split it into two independent clauses joined by &&. One requires amount >= FilterMinAmount when the minimum filter is on. The other requires amount <= FilterMaxAmount when the maximum filter is on. With both filters on, the result is the same as before, so existing behaviour holds in that case.

Both branches share the bug, so I change both the same way rather than only the default date path. A test should set only FilterOnMaxAmount with a ceiling below the large operation and expect just the small one, once with bUseCreationDateToFilter and once without. The existing min-only and min-plus-max assertions should keep passing.